When two log instances write to different file paths in the same process, we have no test that guarantees each file gets only its own lines. If output crosses between files, that would corrupt separate logs without anyone noticing, so this behaviour needs to be covered.

The existing tests build a log through TestLog.Create, which hands back the file path, and then read that file with TestLog.Read. Each test uses a single log, so nothing checks what happens when two logs exist together. If writers share some state, such as a cached stream or a single target, then lines meant for one path could end up in the other. I have not confirmed whether the implementation shares anything like that, so the logger still needs a look. A test is the cheapest way to find out and to keep it that way.

The test creates two logs at Info level, writes a distinct line to each, and then checks both directions. The first file must not contain the second log's line, and the second file must not contain the first log's line. I also assert that the first file does contain its own line. That last check matters because a negative assertion passes just as well when nothing was written at all.